The UI scripts refer to network message identifiers under several inconsistent naming schemes, and some of those names no longer match the message definitions. This file still uses the old default-define names and a "None" placeholder. Every message reference should go through the one consistent message-type enumeration, so the UI handlers compile and react to the right server replies.

Right now GameLogin starts the game-loading overlay with MsgType.None as its message argument. The receive handler switches on NetMsg.MsgDefaultDefine values for three messages: the character info sync, the system notice notify, and the logon award return. The debug strings already use the upper-case style, for example GS2C_SYNC_CHARINFO and GS2C_LOAD_LOGON_AWARD_RETURN. Other UI classes are moving to the same NetMsg.MsgType members. This file has to follow, or its message IDs will drift from theirs, and it probably will not compile once the old names are gone. The MsgType member for "no specific reply" appears to be INVALID_MSG, so the game-loading call should pass that in place of None.

I am mapping each case by its meaning rather than by any numeric value. That gives GS2C_SYNC_CHARINFO, GS2C_SYSTEM_NOTICE_NOTIFY and GS2C_LOAD_LOGON_AWARD_RETURN. The bodies stay untouched: the LoadLogonAward call and the result-code handling for the logon award reply are unchanged. I still need to check that INVALID_MSG is treated by UIAssetLoading the way None was, and does not wait forever for a reply. A test should show that each of these three incoming messages reaches its branch and that game loading still finishes.